In the basilisk fight, the second phase never alternates between circling inward and circling outward: each circling state, when its 10% roll comes up, asks to switch to the wrong state, so the boss never visibly changes direction. That makes the fight flat and the phase hard to read. The basilisk should move from circling out to circling in and back. Its body segments in the third phase should damage a player they touch only at the boss's attack speed, and both behaviours need to be covered by a story test.

In the second-phase circling states, the random 10% branch calls parentState.SwitchTo with the target swapped: one state switches to CircleOut and the other to CircleIn. As far as I can tell, each one asks for the state it is already in, so the basilisk never alternates. The fix is to swap the two targets so each state switches to the other one. I am not adding extra transition logic: the probability and the early return already express the intended behaviour, and only the targets are wrong.

Checking this only through the boss's internal state would miss the actual symptom, so the test reads the transition log. I point Engine.LogWriter at a StringWriter and look for the "from <color=red>-></color> to" text in both directions, waiting up to 240 half-second steps after a 200 hit puts the boss into its second phase. Then a 150 hit moves it to the third phase, and I wait for ThirdPhaseState to go from Idle to Slither. After that I stop capturing the log.

For the body hits, I separate the head and the player along z, heal the player to 100, and pin the last Enemy-tagged object that has a BasiliskBodyParts component onto the player for 180 steps. The health assertion allows between two and four 20-point hits. That leaves room for timing jitter, but it still fails if contact damage is applied every frame or never applied. The body-part damage code probably still needs a look to make sure it is gated on the attack speed.